The tests around reading category values and building a missing database from its script overlap. The language-row-then-default-row lookup through LoadCategoryValues is checked in two test classes, and the script-creation cases sit among data-reading tests where they don't belong. I want each behaviour pinned down in one place, so that a single change doesn't break several near-identical tests and the suite stays readable.

LeoCalcDataTests has a test that ends by asserting the default fields "2", "2", "2", "2" for a missing question. DatabaseScriptsTests has LoadCategoryValuesReadsTheLanguageRowThenTheDefaultRow, which runs the same lookup against CategoryValues. It checks the language row, the Hindi fallback to the default row, and the empty result for Q9 with the same four "2" fields. That is the duplicate, so I drop the copy in DatabaseScriptsTests. The remaining DatabaseScriptsTests tests, such as the category-one house and planet lists, stay as they are.

In LeoCalcDataTests there are two more tests that reach script handling indirectly through LoadCategoryValues. AMissingDatabaseIsMadeFromItsScriptBesideTheProgram checks that LeoMaster.db is created and reused once the script changes. AFailingOrMissingScriptLeavesNoDatabaseBehind checks that a broken script throws, a missing one throws FileNotFoundException, and the folder is left empty either way. Those are database-creation concerns rather than data reading, so I take them out of this class. Before I do, I still need to confirm that creation from the script, the cleanup after a failure, and the missing-script exception are probably covered by script-level tests elsewhere. If they aren't, those guarantees should be re-pinned there rather than silently lost. The SetDBPath start-up test that follows stays in place.